Before a bot moves to a new waypoint, its balloon is checked for collision against the map. Right now that check never tests the waypoint it is about to fly to. The check should use the new waypoint and the bot's own balloon size, so the bot does not pick targets inside solids.

The code builds CheckSphere as a unit sphere at Vector3.Zero. When there are balloons, it replaces it with Balloons[0], which is the bot's current sphere. It then passes CheckSphere.Center to MainGame.ActiveMap.CheckBalloonCollision. As a result, the test is made at the bot's present position, or at the origin when there are no balloons. TargetPos, the waypoint just chosen, is never tested. A blocked waypoint can therefore pass, and a clear one can be rejected because of where the bot happens to be now.

I'll centre the sphere on TargetPos. When Balloons is empty I'll keep radius 1. Otherwise I'll take the radius from Balloons[0].Radius. I'm not moving Balloons[0] itself, because that would change the bot's live bounds. The call only reads the center reference, so the radius probably doesn't affect this collision call, but it keeps the sphere meaningful. A test should pick a waypoint inside a map solid while the bot sits in open air, and check that the collision branch is taken. It should also check the reverse case.